The log sink writes Fatal events to the warning log instead of the error log. It also drops the exception from any event that is not Error, for example Warning, Debug or Verbose. Fatal events should be reported as errors, and every level should keep its attached exception, so that failures are not hidden or downgraded.

Right now the sink tests for exactly LogEventLevel.Error, once with an exception and once without, and then for Information. Everything else goes to Log.Warn(message), and that includes Fatal, Warning, Debug and Verbose. The comment even says that Fatal ends up there. So a Fatal event becomes a warning, and any exception on a warning-path event is thrown away. The equality check is the cause. Since Fatal ranks above Error, I'll compare with >= against Error in both error branches, which keeps them together instead of adding a separate Fatal case. The order still matters: the branch with the exception must come before the plain one.

On the warning path I'll add the same split: call Log.Warn(message, exception) when an exception is present and Log.Warn(message) otherwise. The comment needs rewording. The test should check that Fatal renders as "ERROR" and Warning as "WARN", both with and without an exception, and that the exception text follows the message.